Several handlers and methods in the home screen controller use vague local and parameter names. The item-loaded callbacks call the cast list cell `e`, and the loading toggle takes a parameter called `flag`. A reader has to trace each use to learn what the name means. The store controller has the same problem with a `flag` field and parameter. These should get descriptive names so the code reads clearly. Behaviour must stay exactly as it is, including the public method signatures callers use.

In HomeController, the three list callbacks (HandleOnTagItemLoadedHandler, HandleOnLikeItemLoadedHandler, HandleOnItemLoadedHandler) each cast the incoming ListItemBase to a concrete cell type and store it in a local named `e`. That name reads like an event argument or exception, not a cell. Loading takes a `bool flag` and passes it to both GobalController.instance.BanClick and loading.SetActive, so the value means "show the loading overlay." I'm renaming the locals to `cell` and the parameter to `show`. In StoreController I'm renaming Open's parameter to `open` and the private toggle field to `scrolledDown`, which matches what ClickDown uses it for. I'm also updating the comment in ClickDown that refers to the field by name.

This is a rename only, so I'm keeping every statement, condition and bound as it is. That includes the range checks against tagItemList.Count - 1 and itemList.Count - 1, the SetActive calls, the Find lambda on RawName, and the RefreshListCallback assignment. In HandleOnLikeItemLoadedHandler there is already a local named `name` and a lambda parameter `_info`, so `cell` can't shadow anything there. In Loading, `show` doesn't collide with any member I know of, but I should check that HomeController has no field called `show`.

Parameter names in C# affect callers only through named arguments. Loading and Open are public, so any call written as Loading(flag: true) or Open(flag: false) would break. Those should be searched for across the project. Inspector-bound UnityEvents reference methods by name and signature, not parameter name, so they should be unaffected. The renamed field was private and never serialized, so no scene data depends on it. No new test is needed; the project compiling and existing behaviour staying the same is the check.